When a player opens the daily goals menu after their goals have expired, or with none left, the menu shows the stale or empty list instead of the new day's goals. Opening the menu should fetch that day's goals first, so the player always sees current goals.

Right now `Setup(showDaily)` builds its list straight from `BlitzHelper.currentUser.activeQuests`, filtered by `IsVisible()`. It never checks whether those quests have expired, so a player who comes back the next day sees yesterday's goals or nothing at all. For the daily view, when the list is empty or any quest has `SecondsUntilTimestamp(expireTs) <= 0`, I ask `QuestManager.Instance.RefreshQuestList` for fresh goals and fill the rows in its callback. The callback guards with `this != null` in case the menu is destroyed before the fetch returns. The achievements view does not need a refresh, so it fills at once.

The filling itself moves into its own method. After claiming a goal, the claim handler should only redraw. If it called `Setup` again, the empty-list check would start a new fetch once the last goal is claimed. The test sets every quest's `expireTs` to 0, taps the button, and checks three things: three rows appear, `getDailyQuests` reaches the server, and every quest now has time left.